The client's activity sync no longer compiles. The activity enum members it uses were renamed, and the partly qualified reference to the weekly clock now resolves to the wrong symbol. It needs to build again, keep tracking hunt kills and keep client clocks aligned with the server's.

When the sync package arrives, `ActivityClient` reads the period bounds and stores the skip offset into `Clans.Core.WeeklyClock.DebugOffsetSeconds`. It then rebuilds `Active` and `HuntTargets`, tracking targets only for a running hunt whose count is still below `Required`. Two things break this. `ActivityType.Hunt` is now `TrophyHunt`, matching the renames elsewhere (`Pending`/`Waiting` became `Placed`). And some `Clans`-named symbol now probably binds before the root namespace inside this scope, so `Clans.Core` no longer reaches the intended type. The other files take the same fix with `global::`.

I'll write the full `global::Clans.Core.WeeklyClock` path instead of adding a using alias, which keeps the clock sync readable in place. The hunt filter keeps its logic and only takes the new member name. The rest of the client code should be checked for old enum names. A test should confirm that a synced package sets the debug offset, and that only running trophy hunts with unfinished targets fill `HuntTargets`.